The chamber label and the pipe label don't respond well to the mouse. Clicking a line of a chamber label does not reliably put the cursor in that line, and when a line is empty there is nothing visible to click. Neither label can be dragged to a new spot. The pipe label cannot be opened for editing with a single click. I want a click on either line of a chamber label to focus it, with Tab moving on to the other line. I want both labels to be movable by dragging, and a click on the pipe label to open it for editing, without bringing up the chamber or line properties panels. Empty lines should still show what belongs there.

Right now each chamber label line is built as a bare TMP_InputField with a 40 by 8 rect. It has no graphic of its own. Its text and placeholder children are created as TextMeshProUGUI, and the placeholder is at least explicitly not a raycast target. With no Image on the field itself, nothing catches a pointer event across the line's area. A click there probably falls through to whatever is behind, likely the chamber, which would explain the chamber properties UI opening instead. The placeholder is also never given any text, so an empty line shows nothing and gives no hint of its purpose. The pipe label's Reference object gets a ReferenceScript and a white Box image, but no triggers are wired to it.

The fix starts with an Image on each chamber line. That gives the field a raycast target, so clicks land on the input field and focus it. The placeholder text becomes a hint, "Ref" or "IL", passed in by the caller. That way an empty line displays something and, I expect, takes its size from the hint. I pass the PropertiesScript into LabelField so the line can fire BeginDrag → "Drag" and EndDrag → "Drop" on it through the existing Trigger helper. A drag that begins on either line then moves the whole label rather than just selecting text. I prefer the shared Trigger wiring over a custom drag component per field, because Trigger is already how events are hooked up in this builder.

For the pipe label I add BeginDrag → "Drag" and PointerClick → "OnClick" on the Reference object. I expect ReferenceScript to drop the label on release by itself, so I don't wire EndDrag there. I still need to confirm that ReferenceScript and PropertiesScript actually have public Drag, Drop and OnClick methods with matching signatures. The line background should probably hide while the other line is being edited, and that needs checking in PropertiesScript.

The tests should pin down several behaviours. A click on the Ref line focuses it and does not open ChamberPropertiesUI, and Tab then moves focus to the IL line. Dragging past the threshold moves the chamber label by the drag distance. The same holds for the pipe label's box. A plain click on the pipe label focuses PipeReference without opening LinePropertiesUI. No exceptions should be thrown along the way.